The movie editor's effects view model no longer builds cleanly against the current shared types. Its effects library filter still asks for a stock-media record status. It also declares its own copies of the edit-effect kind, the panorama type and the vector-colour and snipping callback delegates, and these clash with or duplicate the shared declarations the rest of the editor now uses. The editor needs to compile again. The effects browser should still list only the built-in, factory-supplied Transition and Filter assets, and every existing event hook should keep working.

In this view model the effects library is set up in the constructor area. Its `MediaTypeMask` covers the Transition and Filter types, and `RequiredStatusFlags` is set to `DbRecordStatusFlags.StockMedia`. The comment above it says the browser lists only stock Transition and Filter assets. The status flag names seem to have been reworked: the sibling editors are being moved off `Available`, `Visible` and `KnownFxType` and onto `None`. I do not want `None` here, because that would widen the browser beyond stock assets. The comment states the intent plainly, so the matching flag is `FactoryProvided`. The mask and the comment stay as they are.

The class also nests several type declarations. There is a private `CurEditEffectType` enum with Property and Transition, and a public `PanoramaType` enum with the seven fisheye and 360 variants. There are also six public delegate types for the vector colour refresh, init and exit-drawing events and for the snipping rect, init and import events. The fields that use them (`_curEditEffect`, `_curPanorama`, `RefreshVectorColorEvent`, `GetSnippingRectEvent` and the rest) keep their names and types. I will drop only the nested declarations, so those names have to resolve to declarations outside the class in the same namespace. I still need to check that each one exists there with the same members and signatures. That matters most for `GetSnippingRectHandler`, which returns `Int32Rect` and takes an `int`, and for `PanoramaType`, whose values must keep their order because `_selectedPanoramaIdx` probably maps onto them by position.

`PanoramaType` and the delegates were public nested types, so any code that names them through the class, as ClassName.PanoramaType, will stop compiling. I need to search for such qualified uses and update them. Handlers attached with lambdas or method groups are not affected. `CurEditEffectType` was private, so moving it only makes it more widely visible. Other files are getting matching changes, such as the clip time lookup moving to `TimePropertyType` and the display style and stereoscopic renames, so the whole editor has to build together.

A test should check that opening the effects library lists Transition and Filter records that carry the factory-provided status and leaves out user or downloaded ones. It should also check that each event field can still be assigned and raised, with the snipping rect callback returning the rectangle for a given tab index. Panorama selection by index should still map to the same `PanoramaType` values as before.